The flight pages do not compile cleanly. Several `using` directives treat DTO classes such as `Shares.Dtos.DM.DtoFlightRouteRet` as if they were namespaces, and others point at namespaces this file no longer needs. The wanted outcome is a file that builds without changing page behaviour.

This component imports `Shares.Dtos.DM.DtoFlightRouteRet` with a plain `using`. That type is a class, not a namespace, and the nested types the page uses live inside it, for example `DtoFlight`. A plain `using` cannot name a class, so I switch it to `using static`. That keeps the nested types usable without qualification. The other fix would be to write `DtoFlightRouteRet.DtoFlight` at every use, but that touches far more lines for the same result. Another file imports the same type with the same plain `using`. One edge case: `using static` also brings the class's static members and nested names into scope. I need to check that no nested name clashes with another type of the same name in `Shares.Dtos.DM` or the models namespace.

The remaining imports look unneeded in this file: `SyveNo.Common_Static`, `Flight.Sttfs`, `Flight.StaticParams`, `DtoPNR1A`, `DtoPNR1ARet` and `Shares.Extensions`. I drop them, but I still need to confirm none of them is used. `Shares.Extensions` worries me most, because dropping it would break extension-method calls, and the build error points at the call rather than the missing import. The build has to succeed, and the flight route list should still render and expand transfers as it does now.